Previewing a ship rebuild that has fewer part slots corrupts the kept flagship. It loses the part in its second slot, because clearing slots on the preview also clears them on the original. The preview must leave the old ship's fitted parts untouched.

Right now S_INFO_SHIP.Clone sets m_arPartsUID = rBase.PARTS. That makes the copy and the original share one array. The rebuild preview, as GVChildShipRebuildConfirm builds it, clones the flagship and then calls SetNewShipAttr with the rebuilt ship's MAX_PARTS. When that count is smaller, the call clears the slots past it, and because the array is shared the clear happens in the flagship too. Clone also shares the UID, emblem UID, rental parts, skill and skill-point arrays. I could deep-copy all of them, but only the parts array is the one being written here. So I copy just that one with PARTS.Clone() and update the comment so the sharing it describes is accurate.

For the test in FleetTests, I sync a fleet where ship 1001 has part 5001 in its second slot. I clone that ship and apply rebuild data with MAX_PARTS = 1. The test checks that the preview's PARTS[1] is 0 and the old ship's PARTS[1] is still 5001. A finally block resyncs to empty state.